The Lua callbacks that expose 2D sound and advertisements to scripts call members named only `A`, on `Galvovia.Sound2D` and on `ServiceLocator<AdvertisementSystem>`. Callers should use meaningful member names: `Play` for playing a clip and `Instance` for reaching the advertisement system. Scripts must behave exactly as before. Those members are being renamed across the project, and call sites left on `A` will no longer build.

Right now the sound2d callback calls `Galvovia.Sound2D.A` in one of two ways. With only a clip, it uses the single-argument overload. When a second argument is given, it also passes that number narrowed to float. The advertisement callbacks get the ad system through `ServiceLocator<AdvertisementSystem>.A()`. The availability check calls it twice: once for the null test, once to call `IsAdAvailable`. The show-ad callback calls it once, stores the result in `advertisementSystemMB`, and only calls `ShowAd` when that is non-null. So with no ad system, availability reports false and the completion callback never runs. The name `A` says nothing about what each member does. Since the members are being renamed to `Play` and `Instance`, these call sites have to follow, or they stop compiling.

The fix is a straight rename with no change in behavior. I'll swap `Sound2D.A` for `Sound2D.Play` and keep both overloads and the nil check on the second argument. I'll swap the locator method call for the `Instance` property in both ad callbacks, keeping the two reads in the availability check and the null guard around `ShowAd`. I still need to search for other uses of these members, for example other Lua bindings or GUI code that reaches services through `Instance`. A test should check three things: a nil second argument picks the one-argument `Play`, the availability callback returns false with no ad system registered, and the show-ad callback skips `complete` when there is no ad system.